With "show common" parameters enabled, the comparison list is wrong whenever a checked type node contains more than one element. Parameters present on every selected element should be kept, but currently they are filtered out or mismatched. Common parameters should be computed across all elements in the checked leaves.

Right now the loop over checked type nodes increments checkedNodes once per checked leaf, but then adds the visible parameters of every element under that leaf, provided GetObjectType() is not null, into comparisonList. The filter later keeps a grouping by Definition.Name only when its count equals checkedNodes, unless chkShowCommon is unchecked. So a leaf with two elements contributes two occurrences of a shared parameter but only one to the counter. The counts then don't line up, and genuinely common parameters get dropped. Elements with a null object type make this worse, because they are skipped but the leaf is still counted.

The fix is to increment the counter inside the element loop, in the same branch that adds parameters. Then the counter equals the number of elements that actually contributed. I'll keep the variable name for now and update the comment to describe counting elements, with an example of one and two elements giving 3. A test should cover several elements per leaf and an element whose object type is null. A repeated parameter name on one element could still skew the count, which probably needs a look.